In the controller action that turns an application into a new employee, the local variable holding the new employee's ID is written in PascalCase, unlike C# local naming conventions. It should be camelCase so the code reads consistently and linters stop flagging it.

The block adds obj3 to db.Employees and saves. It then copies obj3.EmployeeID into a local named NewEmployeeID. That value goes into the EmployeeProjectMonitor record and, when applData is not null, into applData.EmployeeID before the status update. The name looks like a property or type name rather than a local, which is confusing next to obj3.EmployeeID and applData.EmployeeID. I'm renaming it to newEmployeeID, which follows the camelCase style expected for locals.

This is purely a rename. The variable is declared and used only within this block, so the declaration and its two uses are all that change. No behaviour moves: the same ID is assigned to obj4 and to applData, and the save calls stay where they are. I'm not renaming obj3 and obj4 here to keep the change small. There is no new logic to test. Building the project and running the existing tests for this action, if there are any, should be enough to confirm nothing else referred to the old name.